The test documentation in the Nexus test fixture is tagged with internal requirement codes such as "J1", "J27/J28" and "J31". These codes mean nothing to readers. The summaries should describe the behaviour they test in plain words, so the tests are readable without the code list.

The class summary starts with "J1, J27/J28 and J31:", and the summary of the main-window shutdown test starts with "J1:". The sentences after those prefixes already say what is covered: the main window runs the engine, serves remote clients and keeps the relay services behind the licence check, and it stops what it started and frees the internal Modbus and Remoting ports. The codes add nothing a reader can act on. They also go stale if the requirement list is renumbered. I am dropping the prefixes and capitalising the first word. I am not rewording or dropping anything else, because the descriptive text is accurate as it stands.

This touches only comments, so it needs no test. Other test files probably carry the same kind of tags. I should search the project for similar "J" prefixes so the style stays consistent.